This application-task property provider no longer compiles: its import treats `Tools.GlobalAccessor` as a namespace, but it is now a static class. The file needs to reach the accessor's members unqualified again, as before, so the GUI project builds.

The file pulls in `torneTec.FlexRayMM.GUI.InternalDesign.Tools.GlobalAccessor` with a plain namespace using directive. Since GlobalAccessor became a static class, that directive is an error, because a plain using may only name a namespace. The body probably refers to accessor members by their bare names. I don't want to rewrite every reference with a `GlobalAccessor.` prefix. A `using static` directive brings those members back into scope and keeps the body untouched.

I put the `using static` inside the `BusinessLogic.Task` namespace block, which matches what I do in the sibling Task, Channel, Comparer and ECU files. One thing to check is that no type in the enclosing namespaces shares a name with a nested member of GlobalAccessor, since a clash would make references ambiguous. The other files that import GlobalAccessor already carry the same fix. The real test is a clean build of the GUI project, followed by opening the application-task property grid to confirm the values still resolve.